The issue edit dialog's main setup routine no longer matches the rest of the dialog. Its sibling parts already use the updated native binding, the shared AppSettings logging and image helpers, and the product caption taken from resource string 16166. This routine still calls the old binding members, such as GetField, IsOperationAllowed, GetComment and the PNG/JPEG snapshot readers, along with local helpers that no longer fit. It should use the same binding, helpers and caption as the rest of the dialog. That way it builds and behaves consistently when adding issues, editing issues and editing comments.

Right now the routine that prepares and shows the dialog reaches into the native model through one vocabulary. Field state comes from GetField(...).IsEnabled() and IsOptional(). Permissions come from IsOperationAllowed. Comments come from GetComment and GetCommentCount, and viewpoints from HasViewpoint and GetViewpoint. Snapshots are read as PNG or JPEG through IsPng/GetPngSize/ReadPng and IsJpeg/GetJpegSize/ReadJpeg. Errors go through a bare LogException, images through ImageFromBytes, and the message box caption is AppSettings.PROJECT_NAME. The other parts of the dialog have moved on. LoadCommentViewpoint walks comments with GetNode and IsReady. SaveComment checks HasAccess and writes with SetDescription and SetKey. The snapshot loader reads HasData/GetPosition/Read for the image and IsAtEnd/GetLength for the thumbnail. Every message box there uses ResourceLookup.ResourceLookup.GetString(16166) as its caption. This routine is the odd one out.

The cause is a mismatch, not a logic bug. The binding's member names and the shared helpers changed, and this file still speaks the old names. I want to follow the sibling files rather than add adapters or local shims. A thin wrapper that maps GetField to GetOption would keep two vocabularies alive. The rest of the dialog has already committed to the new one, so one consistent surface is easier to read. For the same reason, LogException goes through AppSettings.LogException, and ImageFromBytes becomes AppSettings.LoadImageFromBytes. The favorites icon comes from AppSettings.LoadImage. Saving the link-object choice goes through AppSettings.SaveSettingsToRegistry, and usage tracking goes through BCF_Manager.SharedAnalytics.TrackEvent.

The snapshot preview needs the most care. It is no longer a PNG-versus-JPEG split. Unlike the loader, which checks HasData first, I check IsAtEnd first and read GetLength bytes with Append. Otherwise, if HasData, I read GetPosition bytes with Read. A snapshot with neither still leaves the preview untouched, so I update the comment to describe thumbnail-then-image instead of the two formats. A reported length of zero still yields an empty array that goes into LoadImageFromBytes, as before. The surrounding try/catch is what handles a bad image. The casts to NativeWrapper, NativeProxy, NativeStream and NativeDescriptor go away, because the new accessors return those types directly.

Several other call sites move with the binding. The topic model comes from GetNextStatement, optional-field checks use GetOption(...).HasItems(), and HasField becomes HasOption. The operation list is fetched with GetFirstChild and tested with CheckFlag. Some of these mappings change shape, not just names. Area and milestone used to default to index 0 when the field was not optional; now they default when IsReadOnly() returns true, which is not a plain negation, and that needs a check. The deadline now reads GetAuthor(). The new issue is taken from GetParent(). ApplyIssueChanges becomes StoreOriginalValues, ApplyStageChanges becomes ApplyVisibilityChanges, and UpdateControlLayout becomes PerformLayout. I still need to confirm that each of these returns what the old call did.

The comment-text path also changes. I use GetNode(index).GetDescription() and count comments with GetBitCount. The viewpoint GUID comes from GetDescription on the proxy, whereas LoadCommentViewpoint takes it from GetKey on the node. I should look at whether the two can disagree. The assigned-to lookup becomes IsEnabled() ? GetBlob().GetVersion() : "", still inside its own try/catch. The status label goes through AppSettings.GetApprovalMessage.

Tests should pin down the user-visible results. For a single editable issue, the window title and OK visibility must follow HasAccess for the edit and create-comment operations. The comment/snapshot layout must follow whether any of the six extended fields has items. When a comment is being edited, the preview must prefer the thumbnail and fall back to the image. Error boxes must carry the resource-16166 caption. Adding an issue must still run the full apply sequence even when creation throws. Any failure must still return DialogResult.Cancel.